Toggling an option in the formasyon settings panel crashes or throws an error when the settings JSON file cannot be written, for example because it is locked or the user lacks permission. A failed save should not disrupt the UI. The checkbox interaction should keep working.

Right now the change handler calls TradeWorkspaceFormasyonSettingsStore.Save(BuildSettings(), true) directly. As the comment says, each call rewrites the JSON file and raises SettingsChanged for the live chart preview. Unchecking the harmonic parent fires several saves in a row, one per child that changes. That burst makes a transient file lock or an access-denied error quite likely. The exception then escapes a WinForms event handler and surfaces as an unhandled error. I'll wrap the call and swallow only IOException and UnauthorizedAccessException, which means adding System.IO to the usings. Genuine bugs such as serialization failures should still surface, so a blanket catch is wrong here.

A side effect is that a failed write probably also skips the SettingsChanged notification, and that still needs a look in the store. The pivot settings panel has the same unguarded SaveSettings call into TradeWorkspacePivot1453SettingsStore, so it gets the identical filter. A test should make the file read-only or locked, toggle a checkbox, and assert that nothing throws. It should also check that any other exception type still propagates.